Right now, the staff test for a jobless citizen being asked about work opens the conversation and finds NewLife's "hire-talk" option with its own inline code. The shared Play.Talk helper instead fakes a dialog. That helper should drive a real conversation the way a player would, so the test can use it and stop duplicating the click-through logic.

Play.Talk currently builds a throwaway Interactable whose evidence is an EvidenceWitness. It hooks RefreshDialogOptions with a patch to capture the options offered, runs the matching one through a freshly made DialogController, waits two frames and closes the dialog. That never goes through the citizen's own interactable or the real option buttons. The staff test avoids it: it calls SharedTests.Hands.Use with "Talk", scans InteractionController.Instance.dialogOptions for the button whose preset matches, and clicks it.

I'll move that real path into Play.Talk. It will use the citizen's interactable, find the DialogButtonController for the wanted preset, return false if none is offered, and otherwise click it and return true. The frame wait and the explicit dialog close go away, because callers like this test already wait on the popup afterwards. The test then reduces to asserting Play.Talk returns true before it checks the popup title is "Leon Hale". Other callers of Play.Talk probably still need a look, since the helper's behaviour changes from a simulated conversation to a real walk-up.